The upgrade ladders in the purchase screen lose tiers when the player cannot afford them. Pressing an upgrade button with too little currency charges nothing and grants nothing, but the ladder still moves on a step. For example, with 40 coins at the first tier, the player is not charged, yet the next press is priced as the second tier. A few broke presses can push the ladder past its last tier for good. This affects the coin ladders for health, TRANS, rotation and scale, and the diamond ladder. A failed purchase should leave the player on the same tier.

Today `Slots`, `SlotsDiamond`, `TransSlots`, `RoSlots` and `ScaleSlots` all work the same way. A chain of separate `if` blocks each checks the balance (`obj[0]` for coins, `obj[42]` for diamonds) against the tier's price and checks the tier counter against its index. The counter only changes at the end, so at most one block matches per call. After the chain, the method copies the balance into the display bar (`obj[11]` or `obj[43]`) and then increments `slot`, `TransSlot`, `RoSlot` or `ScaleSlot` with no condition. The comment in `Slots` even spells this out: 40 coins at slot 0 means no charge, but slot becomes 1, and past 4 no tier ever matches again. That is the bug. The counter measures presses, not purchases.

The fix needs to know whether a purchase actually happened. I could set a flag inside every tier block, but that means touching every block in five methods, and it is easy to miss one. Rewriting the chain as `else if` would not help either, because the increment still sits outside it. The simplest signal is already there: every successful tier lowers the balance. So I'll read the balance into a local at the top of each method and advance the counter only if the balance ended lower than it started. The change is one line at the top and one at the bottom of each method, and the tier blocks stay as they are.

One edge case is a tier that costs nothing. It would never advance under this rule. I should look at the tier prices to confirm each one subtracts a positive amount. Only the first price of each ladder shows in the conditions here: 50 coins, or 10 diamonds. Another case is the top of the ladder, which also writes "Full" into `obj[45]`. Once the last tier has been bought, no block matches, so the balance is unchanged and the counter stops instead of drifting upward forever. That also seems right. The display-bar copy stays where it is, before the check, and it does not affect the comparison, because it writes into a different bar.

I also need to update the documentation. I'll drop the comment in `Slots` that describes the old behaviour. The `TransSlots` summary currently says `TransSlot` advances even when the purchase fails, so I'll trim it to list only the health values 0, 100, 300, 500 and 800. The other summaries probably need the same check for similar wording. I should also look at whether any other script reads these counters and relies on them moving every press. That seems unlikely, but it needs a look.

A test should pin down both sides. I'll build a scene with the test helpers, using `World.Bar` for the coin bar and the display bar and labels for the text slots, and then fire `Slots` through `World.Send`. With 40 coins at slot 0, one press should leave coins at 40 and slot at 0. Several repeated presses should still leave slot at 0. Raising coins to 50 and pressing again should charge the first tier and move slot to 1. I need the same pair of checks for `SlotsDiamond` with fewer than 10 diamonds, and for the TRANS, rotation and scale ladders on their own counters, so a regression in any one of the five copies shows up. A check that the display bar mirrors the balance after a failed press would be useful too.